In the opening sequence's flg15 stage, U_00's hit effect (Eff_kasuri_1) can be spawned more than once. How many copies appear depends on frame timing. Exactly one effect should appear every time, and then the stage should move on.

Today, once Timer reaches 0.1, every frame reloads the Eff_kasuri_1 prefab, instantiates a clone at U_00's position and hides U_00's renderer. The stage only ends when the inner check sees Timer at 0.2 or more. At that point it clears flg15 and continues. Every frame that lands between 0.1 and 0.2 therefore stacks another effect, so a fast frame rate gives several and a slow one may give a single effect. The simplest fix is to make the inner threshold 0.1 as well. The first frame past 0.1 then spawns once and ends the stage in the same frame. I prefer this to adding a separate "already spawned" guard, because the existing condition is enough.

The inner check becomes redundant. I keep it so the structure stays familiar. The comments describing the per-frame behaviour and the reload reason need rewording. The sibling opening class has the same 0.1/0.2 pattern and needs the identical fix. A test should confirm that one clone exists after a long stall and after many short frames.